The MacpInfor import no longer builds. It fills in the default catalog ids for sections, laterals and nodes by reading `CatalogHeaders` as a static member of `TemplateCatalogProvider`. That member is instance-level on the provider, the same way `TemplateFiles` is reached through `Instance`. The import has to compile again and still resolve each default catalog id by catalog name, falling back to an empty Guid when no header matches. Several BRAREZA importers are broken in this way at once, so this needs fixing now.

In this method, each default template id already goes through `TemplateCatalogProvider.Instance.TemplateFiles`. The three catalog lookups, `DefaultSecCatalogId`, `DefaultLatCatalogId` and `DefaultNodCatalogId`, call `TemplateCatalogProvider.CatalogHeaders` straight on the type. Probably `CatalogHeaders` became an instance member, or always was one, so those static-style calls no longer resolve. The fix is to route them through `Instance`, the same as the template lookups. I'm not adding a static shim or caching the headers locally. That would split the access patterns, and the provider likely exists as a singleton so that one place owns the loaded catalog data.

The behaviour has to stay the same. Each lookup still matches on `CatalogName` against catalogSecKey, catalogLatKey and catalogNodKey, takes `CAT_PK`, and falls back to `Guid.Empty` through the null-conditional and coalesce operators. I need to check that `Instance` is initialised before this runs, since an uninitialised singleton would now fail where the template lookups would too. Other importers in the same family are getting similar compile fixes alongside this, such as the `message:` argument name, casts to double, and the fully qualified namespaces. This file only needs the `Instance` access. A test should confirm that a known catalog name yields its `CAT_PK` for each of the three kinds, and that an unknown name yields `Guid.Empty`.